Users with access to the production management module cannot open it from the main application. Every other module key maps to its container form, but "moduleGestionProduction" does not, so production planning and nursery work cannot be reached from the launcher.

The launcher keeps a dictionary from module keys to factory lambdas that build each module's root form. "moduleGestionCommerciale", "moduleGestionImmobilisation", "moduleDonneesTechEco", "moduleGestionStock" and others each have an entry. "moduleGestionProduction" has none, so a user holding that right has nothing to open. The fix is one more entry that builds GestionProduction.Onglets.GestionProductionContainerForm, in the same style as the stock and immobilisation containers. I am adding a mapping rather than special-casing the module elsewhere, because the lookup already handles every module the same way.

The project reference and namespace probably need checking so the type resolves. I should also confirm that the key matches the right string stored for users. Tests should log in with "moduleGestionProduction". A test should pin down that this login lets the production dashboard open and list a lot marked "Planifié", and that clicking its label raises click_Afficher_PSP with that same lot.